The model code carries needless verbosity: explicit generic type arguments that the compiler can infer, and fully qualified type names where a plain name already resolves. This clutters the sources and hides intent. It should be tidied across the models without changing any behaviour.

In this file, the picker's ItemsSource is built with OrderBy given explicit type arguments for DummyProjectViewModel and string. Both are inferable from projectsList and the Name selector. GetProjectsByStatus also declares its return type as IEnumerable of System.Lazy of Project, while the plain Lazy name probably resolves, given a using for System. This is part of a wider cleanup in sibling model files. Those files replace comparisons like "== true" and "== false" with plain boolean tests or negation, drop namespace prefixes on Strings, Tuple and StandardTileData, and merge a constant string concatenation.

I keep this file's part purely cosmetic. Inference gives the same OrderBy overload and the same result type, so ordering by Name is unchanged. The shortened Lazy must still bind to System.Lazy and not to some other Lazy type in scope, which needs a compile check. No behavioural test should change. A build plus the existing project picker and status query paths is enough to confirm it.